The match test harness builds a match that differs from the real one, so tests that cast spells or rely on card waves either fail or pass for the wrong reasons. Today's test context skips what match loading normally does. No grids are projected, spell effect sequences are never registered, test spells carry no mana type or charge calculation, and the category has no wave pick randomness. I want the harness to set up a match that looks like a loaded one, with spells fully configured, so integration tests exercise real match flow without drawing anything.

Right now the test fixture creates a spell category with a `cardWaves` array and builds test spells through `NewSpell(id, name, category, effects)`. That helper sets id, name, category, description, base power and cast speed. It never sets a mana type or a charge calculation, so anything that reads `manaType` or `spellChargeCalculation` during a match probably hits nulls. The category also lacks `cardWavePickRandomness`, and the wave-picking logic likely needs that to be at least 1 to pick anything.

The context setup turns the context object on, points it at the fallback game mode and arena, and stops there. In the running game, match loading does more before the match starts. A grid step hands the grid model a projector. A spell step loads each spell's effect sequence and registers it with `SpellEffectService`. Since the harness skips both, code that asks `IGridModel.GridProjector` for positions, or looks up a registered sequence on cast, has nothing to work with. That looks like the root of the failures.

One option is to stub these at the call sites or add test-only null checks in production code. I would rather the harness imitate the two loading steps directly. That keeps production code untouched and makes the test match structurally the same as a real one. For grids, I create a `MatchGridProjector` on a new GameObject and give it `playerGrid` and `opponentGrid` visualizers. I build each in a small helper that makes an inactive child GameObject, adds a `GridVisualizer`, and sets its `entryAnchor` to its own transform. Keeping the views inactive means nothing renders, while the transforms still give the projector real anchors. Then I assign the projector to `GlobalContext.GetModel<IGridModel>().GridProjector`. For spells, I loop over the fixture's `Sequences` dictionary and register each entry with `SpellEffectService.RegisterSequence`. I need to check that `Sequences` is filled before this point and keyed the way the service expects.

`NewSpell` gains a required `ManaDefinition` parameter, placed before the params array. It stores the mana as `manaType` and attaches a fresh `SpellLengthSpellChargeCalculationDefinition` as `spellChargeCalculation`. Bolt passes `Fire`, which has to exist on the fixture by the time Bolt is built. Since `NewSpell` is public and static, every other caller, in this file and in other test files, must now pass a mana definition, so I need to update them all.

Order matters in a few places. The grid and sequence wiring runs after `contextObject.SetActive(true)`, presumably because the global context's models and services only exist once the context wakes. I should confirm that `GetModel<IGridModel>` and `GetService<SpellEffectService>` resolve at that point. If the setup method runs twice in one test, it would create a second "MatchGrids" object and register sequences again. Whether re-registering throws or overwrites needs a look, and teardown should clean up the extra GameObjects.

Tests should confirm that casting Bolt in a harness match resolves its OnCast damage against the opponent through the registered sequence, not a missing-sequence path. They should check that the grid model exposes a non-null projector whose player and opponent grids are the inactive views, that card waves actually deal spells with a pick randomness of 1, and that a spell's charge follows the spell-length calculation for its mana type.